This ASP.NET page has three problems. Switching to the group tab can leave a previously edited group loaded into the inputs when a row is reselected. Saving a new criterion goes through even when the order dropdown is still on its placeholder. Pressing Delete on the form or criterion tab with no grid row selected runs the delete helpers, which read the grid's selected value, and there is no try block to catch a failure. Each action should behave sensibly in these cases: a clean tab, a validation error, and no attempt to delete.

On tab index 2, the code calls getGrupAll, clears AciklamaGrupTxt, assigns a new GrupCalismaID, and reloads the classes. Only after all that does it reset grupEdit to 0. The old comment says getGrupAll may reselect a row matching grupCalismaId and reload classes itself. While grupEdit still holds the previous edit state, that reselection probably loads the old group back into the inputs. I'll move grupEdit = 0 ahead of getGrupAll so the reselect happens in "new" mode, and update the comment to match. I still need to check in getGrupAll that it really branches on grupEdit. Otherwise the fix does nothing.

When a criterion is saved, validation rejects empty AciklamaKriterTxt or hdnSira == "-1". A new criterion takes its order from ddlSira, though, and the "-1" placeholder there is never checked. I'll add a third condition that rejects the save when kriterEdit == 0 and ddlSira.SelectedValue == "-1". I'm limiting it to kriterEdit == 0 so that edits, which rely on hdnSira, are not blocked by the dropdown's state.

On Delete, deleteATForm and deleteKriter read the grid's SelectedValue. No try block is there to turn an exception into lblError text. I'll run each helper only when gridATFGecmisKayitlar or gridKriterler has a non-null SelectedValue, and keep the refresh calls outside the guard so the grid reloads either way. Guarding at the call site is a smaller change than putting checks inside each helper. The alternative is to wrap Delete in a try block, but that would hide real business-layer errors.

Tests should cover four cases:
- Switching to tab 2 after editing a group leaves the inputs empty.
- A new criterion with the ddlSira placeholder selected shows lblError.
- Editing an existing criterion still saves.
- Delete with no selected row does not throw and still refreshes the grid.